The turret-aiming code for meteor defence spells its locals as "flattend" and "flatend" and keeps a throwaway temporary for each flattened direction, in both the idle branch and the tracking branch. It reads poorly and invites mistakes when someone edits it. I want the names spelled properly and the steps shortened, while the idle tilt toward up and the tracking rotation toward the target meteor behave exactly as they do now.

In the idle branch, the code takes the child's forward vector, zeroes its y to get a horizontal direction, and normalizes it into a second local. It then adds Vector3.up and normalizes again to get a 45-degree "up" target. If the dot product with the current forward is below 0.9961946, which is an angle over about five degrees, it rotates the child toward that target. In the tracking branch, it flattens the firing direction to the meteor, normalizes it, and turns mobileParent toward it while the child aims straight at the meteor. The raw flattened vector is never used unnormalized in either branch, so the extra variable only adds noise, and the misspellings make the code harder to search and read.

I'll build each flattened vector and call .normalized in the same expression, and name it flattenedDirection and flattenedUp. This is a pure rename and inline, so every constant stays as it is: the dot threshold, the 0.03 and 0.3 step sizes, and the 2.0 magnitude limit. One existing edge case carries over unchanged. If the forward vector or firing direction is purely vertical, the flattened vector is zero and normalizes to zero, which is the same result as before. Both locals are scoped to their own branch, so reusing the name flattenedDirection in each is fine. Nothing outside this method should depend on these names. A check should confirm that idle turrets still settle at 45 degrees above horizontal and that tracking still converges on the meteor.